The amulet exchange screen's state code fails to build. Its popup calls name popup kinds (a yes/no confirmation, an OK result notice) and a "no error" default code for the not-enough-items popup. None of these probably resolve against the current popup manager and error-code list. Other screens hit the same kind of break. I want this file compiling again with the same behaviour: the exchange confirmation, the result notice and the not-enough-items message should appear and route their callbacks exactly as before.

The confirmation state calls SetPopup with PopupType.YesOrNo, and its two callbacks set select_check_ to true or false. The result state calls SetPopup with PopupType.Ok, and its close callback does BackOff and returns to IdleState. The shortage path calls ErrorCodePopup with (int)API.ErrorCodeList.kDefaultErrorCodes.kNone. These names probably no longer match anything in the popup manager or the error-code list, so the file does not build. Callers elsewhere are being moved off similar stale enum names such as PopupName.SYSTEM_POPUP, PopupController.TYPE and UITextPopup.IndexType.

For SetPopup I pass 0 as the popup index. That is what the neighbouring fixes do, and some of them write it as (int)PopupManager.PopupID.Default. I will not bring back a PopupType enum. The yes/no versus OK difference looks like it is already carried by the boolean arguments: true, true for the confirmation and true, false for the result. That is an inference I still need to confirm in SetPopup. For the error popup I use API.ErrorCodeList.code0 as the "no error" code, which keeps the custom text, the 550 argument and button_down_event unchanged. I still need to check in the list that code0 is an int member meaning no error.

Nothing else in these states changes: message formatting, sizes, sort order 100, Color.white and the state transitions all stay the same. A test should drive all three paths. The confirmation must set select_check_ correctly for each button. The result popup must return to IdleState after the backdrop clears. The shortage popup must show the AMULET_EX_CHANGE_DONT_HAVE_ENOUGH text and run button_down_event.